A test in GestGare.Tests sets up a group and then links a category/qualification to it. That link depends on LAST_INSERT_ID() and can end up attached to the wrong row, or to none. The test should tie the link to the group it just created, so it passes reliably.

The test builds a gara with NuovaGara(1), inserts its programme days, and inserts one row into gruppi for that IdGara. It then inserts into gruppi_catqua with LAST_INSERT_ID() as the group id. LAST_INSERT_ID() is connection-scoped. If the Sql helper does not reuse one connection for every call, the value is probably not the id of the gruppi row. The same happens if something else inserts in between. The whole flow is meant to test LeggiGara(2090, 1, ...), and it becomes fragile when the catqua row points at a wrong or zero group.

I will make the link explicit. The insert will select max(id) from gruppi where IdGara equals the new gara id, and will still give 'EC' and 'M' as the other two values. This does not depend on connection state. The gara was just created, so it has exactly one group, and max(id) is unambiguous. I will not move the test onto a shared connection, because that would mean changing the helper for every test. The assertions stay as they are. They should still check that LeggiGara returns true and fills its tables for 2090/1.